Two problems show up in the printed settings document header. When substation printing is enabled, the header keeps getting taller each time the document is laid out again, because the extra line for the substation is added on top of a height that already includes it. And when no device model is known, the header prints a "Device Model:" label with nothing after it, gated on the model-number setting. With no model, the header should instead show the print date, controlled by the print-date setting. The header height should stay stable across re-layouts.

Right now the header component's size is built from this.HeaderHeight, and when SettingsPrintIsSubstationEnable is on it adds mFontHeader.Height. Just below that, a comment says HeaderHeight is updated before the header panel is built. So HeaderHeight is probably written back from the computed size. If the layout method runs again, for a second preview or print, it starts from the already-enlarged value and adds another font line. The height creeps upward. The constructor sets the default of 110 for page numbers, date, model and image. I want to capture that value once, in a new field mBaseHeaderHeight, and always compute from it. I considered subtracting the font height back out, or checking whether it was already added. Both are fragile if the font or the setting changes between runs. A fixed base is simpler and idempotent.

The header drawing code has a branch for when mDeviceModel is null or empty. It currently draws the DeviceModel label followed by the empty model string, gated on SettingsPrintIsModelNumberEnable, which leaves an orphaned label. I intend that branch to print only the print date. It will use the "PrintedOn" resource and DateTime.Now, right-aligned through the existing lRect and lStringFormat, and gated on SettingsPrintIsPrintDateEnable. I'll add a short comment saying this. The non-empty model branch I leave as it is.

A test should lay out the document twice with substation enabled and check the header size is the base plus one font line both times. With substation disabled, it should be exactly the base. For an empty model, the header should contain no model label. The date should appear only when the print-date setting is on.